The bank-billing company controller picks the wrong enum values in three places. When a boleto is built, the numeric charge type (1, 2, 3, anything else) is mapped to members that read like contract or invoice categories rather than payment channels. The payment-methods combo asks for the wrong kind of payment form. The e-mail send-type combo filters out a member by a truncated name. These should line up with the current enum definitions, so that boletos carry the right charge type and the screens list the right options.

Today the switch on `tipoDeCobranca` sets `boleto.TipoCobrancaEnum` to `Cobranca` for 1, `Entrada` for 2, `Distrato` for 3, and `DanfeNfe` for anything else. Those names describe a billing entry, a down payment, a contract termination and an invoice document. That is a different axis from what a boleto generator needs, which is the channel used to collect. I take the intended meaning to be Boleto, Pix, Link, and a catch-all for other receivables. I'm mapping 1→`Boleto`, 2→`Pix`, 3→`Link` and default→`OutrosRecebiveis` on `MeldeVel.Infra.Arquivos.Bancos.TipoCobrancaEnum`. I'm keeping the switch shape and its default branch. Any unexpected code still lands on a defined value instead of throwing. Remapping by numeric cast would be tempting, but I can't confirm the enum's underlying values match 1–3, so explicit cases are clearer.

Further down, the combo data builder calls `servicoDeFormasDePagamento.ObterPorTipo` with `TiposDaFormaDePagamento.Receita` together with `MeiosDaFormaDePagamento.Boleto`. The member that fits is `Recebimento`, the receiving-side payment forms. That is what a boleto configuration screen should offer. The mapping into `DadosParaCombo` using `Codigo` and `Descricao` doesn't change.

The e-mail send-type list uses `ObterTodos<TipoEnvioEmailEnum>()` and excludes `TipoEnvioEmailEnum.Microsof`. The member to exclude is `MicrosoftOAuth2`. I'm keeping the exclusion rather than dropping the filter, because the intent is clearly to hide that option from this combo. I need to check that `Boleto`, `Pix`, `Link`, `OutrosRecebiveis`, `Recebimento` and `MicrosoftOAuth2` all exist in their enums. If the old members are gone, this file won't compile until it matches. I should also grep for other uses of the old names elsewhere in the project, since they'd need the same update.

Tests should pin each input of the charge-type switch to its new member. That means 1, 2, 3, and at least one other value such as 0 or 4 falling through to `OutrosRecebiveis`. They should also assert that the payment-form combo is requested with `Recebimento` and `Boleto`. Finally, the e-mail type combo should contain every `TipoEnvioEmailEnum` except `MicrosoftOAuth2`.